Tapping, double-tapping, long-pressing and right-tapping items in SfListView does almost nothing today. Only a tap on a group header expands or collapses the group. Items never become selected. The ItemTapped, ItemDoubleTapped and ItemLongPress events never fire. The tap, long-press, right-tap and selection-changed commands never run. Setting SelectedItem or CurrentItem in code has no effect. Changing SelectionMode leaves selections the new mode does not allow. Keyboard navigation is ignored.

The list should select items according to SelectionMode and SelectionGesture. It should let SelectionChanging cancel a change, raise the gesture and selection events in a sensible order, run the commands, and respond to keys. Apps cannot use the list for picking items without this.

Right now HandleTouchInteraction reacts to one case only: a tap on a GroupHeader when AllowGroupExpandCollapse is on. It calls ExpandOrCollapseGroup. Nothing else happens. The property-changed callbacks for CurrentItem and SelectedItem are empty. RaiseItemRightTapped fires the event but never touches RightTapCommand. OnCommandCanExecuteChanged has no body. The events and commands exist on the control, but nothing drives them. That is why a tapped item stays unselected and bound commands stay silent.

I want the selection logic itself in SelectionController, not spread across SfListView. The controller already owns IsInKeyFocus, and it can listen to SelectedItems.CollectionChanged. SfListView stays the place that raises events. RaiseSelectionChanging and RaiseSelectionChanged give the controller a way to fire SelectionChanging and SelectionChanged. RaiseSelectionChanged also runs SelectionChangedCommand right after the event, with SelectionChangedCommandParameter.

In HandleTouchInteraction, I raise the gesture event and command first, then let group expansion and selection follow. For a tap, ItemTapped needs the item's group, which I look up in DataSource.Groups. When the list is not grouped, or DataSource is null, that group is simply null. TapCommand, LongPressCommand and RightTapCommand each fall back to the item's DataItem when no parameter is set. All commands go through one small helper that checks CanExecute at the moment of the gesture. That means OnCommandCanExecuteChanged has nothing to cache, and I only update its comment instead of tracking state per command.

Selection applies only to items, not headers or footers, and only when the gesture matches SelectionGesture. The SelectionGesture remarks say that Multiple mode uses a tap where DoubleTap is set, so I map that case to Tap. A touch clears IsInKeyFocus first. That way the border for keyboard focus, which the item generator probably binds to IsInKeyFocus and CurrentItem, does not linger after a touch. In Single mode, tapping the item that is already selected does nothing. In Multiple mode, a tap toggles the item. A cancelled SelectionChanging leaves everything as it was.

The SelectionMode property change is the tricky edge. The limit I compare SelectedItems.Count against is 1 for Single, 0 for None, and int.MaxValue for Multiple, so switching to Multiple never trims. When the count is over the limit, I set SelectedItem: to the last selected item for Single, or to null for None. The controller's OnSelectedItemChanged then clears SelectedItems. In Single mode it probably re-adds just that one item. Its isUpdating guard stops the controller's own changes from being handled twice.

Keyboard input goes through explicit IKeyboardListener methods. OnKeyDown and OnKeyUp both record IsCtrlKeyPressed and IsShiftKeyPressed, and OnKeyDown passes the key on to the controller's HandleKeyDown. I still need to check that SfListView declares IKeyboardListener and that the keyboard wiring reaches it.

Tests should check the order of events on a tap: tapped, then changing, then changed, then the command with its parameter. They should also check that SelectedItem, CurrentItem, SelectedItems and the rows' IsSelected all agree. Another test should walk through the modes: Single replacing the selection and reporting the old item as removed, Multiple toggling items, a cancel in SelectionChanging keeping the selection, and None emptying SelectedItems and nulling SelectedItem. Double tap, long press, right tap and keys each deserve a check as well.